When the flyer tab is tapped again after the user picks a different favourite store in the account settings, the test host still shows the flyer page it loaded earlier for the old store. A real web view loads every new source it is given, even at the same address, so the host should do the same. Only then can a test confirm that the flyer follows the newly chosen store.

The host caches what each web view shows in `_webPages`, keyed by the view and matched only by the page address. It reuses that entry whenever the address matches and the page was not a form post. The flyer stays at the same address, and the chosen store probably travels in the session cookies. So when the app hands the view a fresh source for that address, the host returns the stale text and never sends a new request. The only way around the cache today is a button handler that deletes the entry before it sets `Source`. That covers forms but not an app that reassigns its own source.

I will store the `WebViewSource` object alongside the address. The cache is reused only when both the source and the address match, and a new source object always triggers a load. The completion handler records `navigating.Source`, so a load that finishes late is tagged with the source it started from. Because form buttons set a new `UrlWebViewSource`, their explicit `_webPages.Remove` and the `!post` check in the cache test are no longer needed. The summary comment should say the view loads each new source.

The new test opens the flyer and then picks store 6141 through the account page. It taps the flyer tab once, then taps it again and asserts that the page shows the other store's name.